The game's Lobby screen has no way back to the Hall. A player who picks a game, or who returns from a table to that game's lobby, is stuck there. Clicking back in the Lobby should leave the lobby room on the server and return to the Hall.

LobbyView today only lists tables and rooms and sends join requests, so nothing on it leads back. I want a back button that sends a LeaveRoomRequest for GameManager.Instance.currentLobbyRoom, the same way leaving a table leaves its room, and then loads ESceneName.Hall. The game managers' OnQuitRoom methods decide between the Hall and the lobby by checking whether hallScenceSelect is null. After a back click that field may still be set while the lobby room has been left, so the check should use currentLobbyRoom instead. Every game manager needs that change: BaCay, XocDia, MauBinh, Xito, TLMN, Lieng and Phom.

The existing hall test should carry on past leaving table 101. After that step, clicking LobbyView/btnBack should return "ok" and send "LeaveRoomRequest room=5". The scene should then be Hall, and the engine should have logged no exceptions.